The scripted playthrough of the driving level has fallen out of step with the longer track, whose stations now sit much further along. It pulls away too slowly to reach them in sensible time. It also treats coins the car has already driven past as still waiting to be collected, and picks whichever passenger group the engine returns first rather than the one at the station the car stops at. It should reach the stations at a realistic speed and slow down before them. Its log should report what the player actually sees, including how long each scene load takes.

Right now the script holds Race until Speed reaches 40 and then logs the typed brief and TargetsRemaining. Only after that does it step 50 frames. It then drives until any coin is collected, and after that until no child of "coins" is active at all. It runs into the station trainer sequence without slowing, brakes with Brake_Down, and takes FindObjectsOfType<PeopleControl>()[0] as the passenger group. Once the passengers vanish it reads the score straight away. NextScene only logs "scene loaded", with no sense of how long the wait lasted.

The track now has PathLength 3000 and stations at 2200 and 2700. At 40 the drive to the first station crawls, so I raise the Race target to 100. That makes a brake before the station necessary. The trainer steps there (helpani, camanima2, close view at _cam_Mode 3) should play at a speed the trainer expects, not at full race pace. After the coins I press Brake_Value_ON, wait until Speed is at most 20, and release with Brake_Value_OFF. The log records that speed so the slowdown is visible.

The coin check has a real hole. Waiting until no coin is active assumes every coin gets picked up. A coin the car misses probably stays active behind it, and then the loop drives on forever or straight through the station. I only count coins whose z lies ahead of head.position. I also wait first until the first child of "coins" becomes active, because the coins may well be laid out only as the car approaches. Until that happens, "nothing active ahead" would be true before any coin exists. Logging where the first coin sits makes the layout checkable against the new station positions.

With two stations, [0] from FindObjectsOfType is an arbitrary pick. Its order is not something to rely on, so the walk animation check and the boarding wait could watch the wrong group and hang. I take the PeopleControl closest in z to the car instead. Ordering by distance is a small local fix and needs no new lookup that ties the stations to their passengers. After the last passenger hides I step one more frame before reading score. The HUD text probably updates a frame later than the prefs value, and the log compares the two.

For the brief, I step 60 frames first and only then read breff, TargetsRemaining and the Timer's timetext. The ticker types over time, so reading it right after Race_Up catches a partly typed line. Reading it after the wait shows the text the player actually sees, and the timer reading shows the countdown has started. In NextScene I note Time.time when the load is asked for and log the elapsed seconds. A slow load then shows up as a number rather than a silent wait.

The other file already moves the stations. Whatever places coins or passengers along the path probably needs a look, to confirm the coins come before the first station. A run should pin down a few things: the car reaches 100 and then brakes to 20 or less before the trainer starts, and the coin loop ends once the coins ahead are gone. It should also confirm the nearest passenger group plays walk and boards, and that the score and HUD score agree after the extra frame.